The reader application no longer builds cleanly because its code spells the same enum values in several different ways. The tri-state flag is written as TRUE/FALSE/INDETERMINATE in one place, Yes/No/NotChecked in another and UNKNOWN in a third. The "no probe" type is written as None in some places and Undefined in others. Each enum should have one agreed spelling that every caller uses. Then the project compiles again, and the sync check, probe saving and double-tap logic all keep their current behaviour on unknown or undefined values.

In this form, the measurement-panel handler compares `e.file_comparer.are_synchronized` against `DataUtils.TriStateBool.INDETERMINATE` to decide whether to run `SyncCheckBlocking(5000)`. It then shows `panelMeasurement` only when the value is `TRUE`. The parameter-save code skips probe 1's averaging, alarm and reference writes when `probe.definition.p_type` equals `ProbeType.None`. The double-tap block derives `doubleTapIsOn` and `doubleTapIsOff` from `TRUE` and `FALSE`, and it forces a write when the state is `INDETERMINATE`.

The rest of the project does not agree with these spellings. The snooze availability getter uses `FALSE`, `UNKNOWN` and `TRUE`. The double-tap and demo-mode settings use `Yes`, `No` and `NotChecked`. The limit-warning code elsewhere in the form compares against `ProbeType.Undefined`. A single shared enum cannot satisfy all of them, so the root cause is naming drift rather than logic. I'm settling on `True`, `False` and `Unknown` for the tri-state, and on `NOT_DEFINED` for the undefined probe type. The new feature helper uses `NOT_DEFINED` to return `Unknown` from `HasFeature`.

One option is to keep the old names as aliases with the same underlying values. Comparisons would keep working, but the drift would persist and readers would still wonder whether `NotChecked` and `INDETERMINATE` mean different things. Renaming every caller to one set is more work now, but it leaves a single vocabulary. For the same reason, the other files also move `TransactionResult.Success` to `Ok`, `KeyTracker.MatchType.any_order` to `Simultaneous`, and the product IDs `SuperQ` and `WM_X60` to `LF` and `Broadband`.

The edge cases are about keeping the meaning of the unknown state:
- **Sync check:** `SyncCheckBlocking` can still leave the flag `Unknown`, and then the panel must stay hidden while the wait cursor is still cleared.
- **Double-tap:** the `is_on` getter returns `Unknown` whenever the feature is not available. The `Unknown` branch in the save code therefore still asks for a write. The setter itself refuses unless `is_available` is `True` and a read has succeeded, so that behaviour is unchanged.
- **Probe saves:** these must keep skipping exactly the undefined-type case and nothing else.

I also need to sweep the untouched parts of this file and the rest of the project for leftover old member names, since any one of them breaks the build.

Tests should cover the following:
- The solution compiles with the enum in its final form.
- `HasFeature` returns `Unknown` for an undefined probe, `True` for `ELECTRIC_8`/`ELECTRIC_60` under `High` and for `MAGNETIC_8` under `Low`, and `False` otherwise.
- The measurement panel appears only on `True`.
- Probe 1's averaging, alarm and reference settings are not written when its type is undefined.
- The double-tap save path issues a write when the device state is `Unknown`, or when it disagrees with the checkbox, and skips the write otherwise.